The rial browsing report writes the year, branch, product, part and store codes straight into its SQL text. Only the date is sent as a parameter. Every filter value should be sent as a parameter, so the query text stays the same whatever filters are chosen.

Today GetRialiBrowsingAsync passes only Date in its anonymous parameter object. GetRialiBrowsingSql interpolates CurrentYear, BranchCode, productCode, codePart and storeCode into the WHERE clause. I am moving the query builder to @Year, @BranchCode, @ProductCode, @CodePart and @StoreCode, which means this call has to supply every one of those names. If any is missing, the command fails whenever that filter is active.

Sending all the values every time is simpler than building the object conditionally. The builder still appends each condition only when the code is positive, or when branchCode is greater than zero, so an unused parameter does no harm. BranchCode comes from ConstManager.LoginInfo, the same place the builder reads it.

The test should check that the text contains "AND Rz.RZ_Code_kala = @ProductCode" and "AND Rz.RZ_Code_Anbar = @StoreCode". It should also check that @ProductCode is sent as 55, @StoreCode as 31, and @Year as the current year, 1403.